A jobject_aid record is written for a location and entity only on the path that also inserts the LocationInterval_notify row. When that path is skipped, no aid record is created. This leaves aid data missing for those location intervals. Each processed interval should get its jobject_aid row regardless.

Right now the jobject_aid insert sits in the same inner block as the LocationInterval_notify insert. The block does InsertWithIdentity on the notify row and then builds a jobject_aid with uidLocation, uidEntity = entityId, DateTimeStart = datetBeg.Date and DateTimeEnd = datetEnd, and inserts that too. The aid row is therefore tied to whatever condition guards the notify insertion, and intervals that don't trigger a notification get no aid record. I'll move the jobject_aid construction and insert out one level, after the inner block closes, so it runs for every interval that reaches the enclosing scope. The field values stay as they are.

I still need to check that uidLocation, entityId, datetBeg and datetEnd are in scope and valid outside the inner block. I also need to check that nothing else already inserts aid rows for the non-notify case, because that could create duplicates. A test should cover both branches. It should assert that exactly one jobject_aid row with the expected location, entity, start date and end is written when the notify row is inserted, and also when it isn't.